The vault list control drives its preview window with a Windows Forms timer that still carries the designer's default name, timer1, and its tick handler is timer1_Tick. Anyone reading the control, the designer setup, or the StartTimer/StopTimer methods has to dig into the handler's comments to learn that this timer only exists to refresh the preview once the selection settles. The timer and its handler should have names that state this purpose. Its behaviour must stay the same: the same interval, the same tick logic, and the same public start and stop methods.

Right now the control declares a System.Windows.Forms.Timer field named timer1. InitializeComponent creates it with this.components, sets Interval to 250 and hooks Tick to timer1_Tick. That handler, wrapped in a matching region, decides whether to refresh the preview. The comment says it ticks every 250 ms but refreshes only when the selection has been still for more than 500 ms. StartTimer and StopTimer call Start and Stop on the field. Only the name is wrong: it says nothing about the timer's job, and this file is large, with events and regions spread across many hundreds of lines.

I will rename the field to previewTimer and the handler to previewTimer_Tick. This follows the convention the designer uses for fields and handlers, such as fileView and fileView_AfterFill, so the designer serializer stays in line with it. I am keeping the public StartTimer and StopTimer names. Callers outside this control probably use them, and changing them would widen the change beyond the file. Nothing else in the project refers to the private field. The rename must be applied everywhere in the file together: the field declaration, the construction, the designer comment header, the Interval assignment, the Tick subscription, the method name, both #region and #endregion labels, and the two bodies of StartTimer and StopTimer. A missed code reference would not compile, and since the handler is private the compiler catches every such miss here, though not a missed comment header or region label.

The tick body, the 250 interval and the Timer type itself stay exactly as they are. No test can observe a private rename directly. The useful check is that the form still opens in the designer without losing the Tick wiring, and that preview refresh behaves the same: it starts via StartTimer, stops via StopTimer, and updates only after the selection settles.